The skillbar misbehaves when it is refreshed or when some slots are empty. A slot reused for a different skill can keep showing a stale icon. Disabling "Wait" throws when a slot has no skill. Abilities are only marked unusable when their icon was in a particular visual state. Disabling should always make the ability unusable and inactive.

When skills are assigned to slots, each slot's image only gets an overrideSprite when the skill has a ResourceSkillIcon. Otherwise the default icon is expected. But a previous override is never cleared, so a slot reused for an iconless skill keeps the old sprite. I'll reset abilityimg.overrideSprite to null before the icon check. The loop that disables "Wait" reads skillUI.Skill.IdName on every one of the TOTAL_SKILLS slots. An empty slot with a null Skill throws, so I'll check for null first.

In DisableAbility, SetUsable(false) and SetActive(false) sit inside the branch that dims the image. That branch only runs when overrideSprite is non-null and the color is still white. So an ability with no override sprite, or one already dimmed, is never actually disabled. I'll keep the dimming conditional, since dimming twice or dimming the default sprite isn't wanted, and move the two state calls out of the branch so they always run. Tests should cover three things: a slot reused for an iconless skill shows the default icon, empty slots don't throw, and DisableAbility leaves the ability unusable no matter what the sprite or color is.